When a camera region is given as a fraction of the screen (for example, width 0.5 for the left half), the resulting rect is scaled against the current camera rect instead of the full screen. Fractional regions should map directly onto the whole screen, so split-screen layouts come out where intended.

Right now GetCameraRect(Rect offsetRect) calls the parameterless GetCameraRect() and treats its result as the base. It offsets x and y by the fractions times the base size, and it scales width and height the same way. That is only correct if the base rect is the full unit rect. The doc comment says the fraction is relative to the whole screen, and the viewport here is the whole screen. So whenever the base rect is anything else, for instance letterboxed or pillarboxed, the result lands inside that base rather than at the requested screen fraction.

If the base really is 0,0,1,1, composing with it just returns offsetRect. So I return offsetRect directly and add a note to the comment explaining why. I won't change the parameterless GetCameraRect(), because other callers probably depend on it; I still need to check those. A test should confirm that an input such as (0,0,0.5,1) comes back unchanged, whatever the aspect ratio.